The main window carries small duplications that can quietly drift apart. The help menu's link to the official DGI forms page hardcodes an address that the form catalogue also needs. The form-filling routine builds the embedded model's path a second time even though that path is already known in the same method. The navigation buttons and menu items copy the loop variable before capturing it, which is unnecessary. I want one source for the DGI address and one embedded-model path. Navigation, shortcuts and form resynchronisation must behave exactly as they do now.

Today the navigation panel and the Navigation menu both loop over the menu entries. In each loop body they copy `nom` into a local `n` and capture `n` in the click handler or in the `Aller` callback. The help menu passes a literal DGI URL to `Ouvrir`. In the PDF-filling path, step 2 builds `modele` from `AppContext.BaseDirectory`, "Formulaires" and `f.NomFichier`, then uses it for the field-compatibility check and for the content check that may overwrite the local copy.

The `n` copies are a pattern needed in C# versions where a foreach variable was shared across iterations. Since C# 5, each iteration gets a fresh variable, and that includes the deconstructing form `foreach (var (nom, icone) in ItemsMenu)`. So capturing `nom` directly binds each lambda to its own entry. I still need to confirm that the navigation-panel loop is a foreach and not a `for` over an index, because a `for` loop variable is still shared and dropping the copy there would break every button. The counter `i` in the menu loop is only read at build time to compute `keys` and is never captured, so it is unaffected.

For the DGI link, I point the help menu at `Catalogue.PageDgi` instead of keeping a second literal. The address then lives in one place, next to the forms it describes, so an update on the DGI side only needs one edit. Putting a constant inside the main window would be the smaller change, but the catalogue is where form metadata already belongs, and other code that downloads or cites the forms can reuse it. That constant has to exist in the catalogue with the same value as the current literal. That part sits outside this file and needs checking.

For the model path, the method already refers to `embarque` earlier, and `modele` is probably the same path built again. I reuse `embarque` in both resynchronisation checks and delete the local. Before doing that I need to confirm that `embarque` is in scope at this point, refers to the same file, and is not reassigned between its declaration and step 2. If it pointed at a different location, steps 2 and 3 would silently compare against the wrong file. The comment about steps 2 and 3 leaving the local copy identical to the embedded model stays true as long as the path is the same. When no embedded model exists, both `File.Exists` checks are false and the downloaded or kept local file is used as is, as before.

Tests should check several things. Clicking each navigation button, and each Navigation menu item, opens its own page and not the last one. Ctrl+1 through Ctrl+8 still map in order. The help entry opens the same address as before. A local PDF with missing fields, or with the same fields but different content, is replaced by the embedded model. When no embedded model exists, the local file is left alone.